Panels placed through the layout grid (left/center/right columns and top/center/bottom rows, plus stacks below the center panel and above the bottom panel) have no code that works out where each panel goes on screen. Each panel needs its on-screen rectangle computed from its alignment, size, spacing and the space left by the panels around it. Without this, the grid does not actually position anything on screen.

LayoutDescriptor already holds what a panel needs to be placed. That is its size (xSize, ySize), spacing, horizontal and vertical alignment, the barriers on each side, a stack parent and a layoutRect. Nothing turns these into a rectangle yet, so widgets like DebugEnableRTSUnits and the demo reminder that draw into layoutInfo.LayoutRect have no real placement. I'll add UpdateLayoutRect, which computes the rectangle against MachineCapabilities.EffectiveWidth and EffectiveHeight. I use those rather than Screen directly so any later change to the effective area happens in one place.

Left and Top sit at spacing from their edge. Right and Bottom sit at one spacing plus the panel's size from the far edge. Center works out the room between the barriers, limits the size to that room with Mathf.Min, and centres the panel in it. StackCenter goes one spacing below its parent's yMax, and StackBottom one spacing plus its own height above the parent's yMin. Without a parent, StackBottom falls through to the Bottom case and StackCenter to the centred case.

This depends on each stack parent having its rect updated before its children, so the call order in GUIComponentManager needs a look. If the barriers leave less room than zero, the width or height can come out negative, and that is worth checking. Widgets must now draw relative to their group. That is why DebugEnableRTSUnits rebuilds its button rect from the group's width and height.

A test should fix a screen size and check each alignment. It should cover Center being shrunk when the room is small, stacks with and without a parent, and that Left and Right keep their full size.